Several methods in this calculation component (GetEmployeeInShift and both DailyTroubleshooting overloads) create an EmployeeComponent, and GetEmployeeInShift also creates a CalculationWorker. Each one is handed the raw Database as its second argument, not the parent component's SharedParameter. So the helpers probably don't run under the same shared context as the component that created them. The employee lookups and the shift calculation should run under the caller's shared context. Results would then stay consistent with the rest of the caller's work, and behaviour would match other components that already hand their helpers SharedParameter.

Today GetEmployeeInShift builds an EmployeeComponent from DalnoroCacheProvider and Database. It queries employees with it, then opens a CalculationWorker with DalnoroCacheProvider, Database, the collected employee numbers, the date range and a robotConfiguration. Both DailyTroubleshooting overloads, one taking a predicate over EmployeeSummaryInformation and one over ViewEmployee, build their EmployeeComponent the same way. All of these helpers sit in using blocks, so they are disposed when each method returns.

The trouble is that the only thing passed down is the Database object. Whatever else the parent holds in SharedParameter is not shared with the children. They probably end up with their own context, separate from the one the caller is working in. That is a likely source of inconsistency if the parent has an open unit of work or user-specific state.

I will pass SharedParameter as the second argument in all four places, keeping DalnoroCacheProvider first. I could instead pass `this`, or a UserId, as some other components do. But SharedParameter is the object meant to carry the parent's context, and I am already using it in other components for EmployeeComponent, GroupComponent, AccountComponent and BranchComponent. Using it here keeps things uniform. I need to check that EmployeeComponent and CalculationWorker each have a constructor that accepts DalnoroCacheProvider's type first and SharedParameter's type second. Other call sites across the project are being adjusted in the same sweep and still need a look, since their argument orders differ.

Edge cases: SharedParameter must be set on this component before any of these methods run, or the children get a null context. Disposal stays with the using blocks. I should confirm that disposing a child built from the parent's SharedParameter doesn't also tear down state the parent still needs once the method returns. A test should call GetEmployeeInShift and one DailyTroubleshooting overload through a component with a known SharedParameter. It should assert that the returned employee and calculation data match what that shared context sees, and that the parent stays usable after the calls.